The GDI helper's alpha-blending imports are harder to read than they need to be. The structure passed as the blend argument to AlphaBlend and GdiAlphaBlend is called ColorBytes, which suggests a colour value rather than the Win32 BLENDFUNCTION it actually is. Several DllImport attributes also repeat an EntryPoint equal to the method name. I want the blend argument's type to have a name that matches its purpose, and the redundant attribute noise gone, so the interop code is easier to check against the Windows API. Drawing behaviour must stay exactly the same on both CE and Mobile 2003.

The helper declares several native imports, four of them for alpha blending. Two are blend functions: AlphaBlend from coredll.dll for Windows CE and GdiAlphaBlend from gdi32.dll for Mobile 2003. The other two are BeeAlphaBlend and BeeAlphaBlend3 from EvreRex.Common.dll. Each of those four DllImports sets EntryPoint to exactly the name of the C# method it decorates. Both blend imports take their last parameter as a ColorBytes value. Both callers build it the same way, with new ColorBytes(0, 0, p_Alpha, 0): the alpha-drawing routine that goes through a compatible DC, and DrawAlphaBitmap, which keeps it in blendFunc.

That argument is really a BLENDFUNCTION. The four bytes are, in order, BlendOp, BlendFlags, SourceConstantAlpha and AlphaFormat. That is why the alpha sits in the third position. Calling it ColorBytes hides this, and anyone checking the signature against the Windows documentation has to work out the layout from scratch. The redundant EntryPoint values add nothing, because the runtime already binds to the method name when EntryPoint is absent. Dropping them does not change which export is resolved. I keep SetLastError = true on the two EvreRex imports, since that setting still matters.

I rename the type to BlendFunction instead of wrapping or aliasing ColorBytes. A wrapper would leave two names for one four-byte layout, and the confusion would stay. The struct itself is defined elsewhere, so I have to rename its declaration there and update every reference across the project. The marshalled shape must stay the same: sequential layout, four byte fields in the same order, passed by value, and the constructor's argument order unchanged. The existing calls then mean exactly what they did before. Before renaming, I should check whether anything else uses ColorBytes for a real colour. If something does, that code should keep its own type rather than be forced onto a blend-specific name.

On the edge cases, the EntryPoint removal is safe only because every name already matches. This holds for AlphaBlend, GdiAlphaBlend, BeeAlphaBlend and BeeAlphaBlend3. If any method name differed from its export, I would have to keep the attribute. The platform split in DrawAlphaBitmap is not touched. Windows CE still takes the AlphaBlend path, and other platforms still go through DrawBitmapWithGdi. The cleanup in the GDI path also stays as it is: selecting the original object back and deleting the returned HBITMAP.

For tests, I would check that the renamed struct is still four bytes. I would also check that its fields land in the order BlendOp, BlendFlags, SourceConstantAlpha, AlphaFormat, so that constructing it with (0, 0, alpha, 0) puts the alpha in the third byte. Beyond that, drawing a bitmap at partial alpha on each platform path should give the same result as before. That confirms the imports still resolve without explicit entry points.